AI enemies start slowing down at the wrong distance. The code compares `targetLengthSlowDown` against a squared distance, so a setting of 2.5 takes effect at about 1.58 units instead of 2.5. The slow-down radius should match the distance the designer enters, in every enemy movement state.

Right now this movement step takes `targetLengthVec.sqrMagnitude` and compares it straight against `targetLengthSlowDown`. When the squared distance is larger, it normalizes `cross1` to full stick input. Inside that range the raw vector's shorter length eases the walk. Because one side of the comparison is squared and the other is not, the real radius is the square root of the setting. The existing comment even explains that 2.5 means about 1.58 units, which makes the mismatch look intended. Another state already squares `targetLength` for its goal check, so the unit mismatch is clearly a mistake. I prefer squaring the threshold over switching to `magnitude`, because it avoids a square root every frame and follows that pattern.

The same comparison appears in many enemy movement states, and they all need the same fix, not only this file. The comments that explain the old 1.58 figure have to be rewritten or they will mislead. One edge case: tuned values below 1 used to give a larger radius than the number suggests, and after the fix they give a smaller one. Values above 1 go the other way, so existing tuning probably needs a look. A test should pin down that with a setting of 2.5, the input is normalized at a distance of 2.6 and left raw at 2.4.